The report-output and CSV object-dependency types use short, meaningless field names (`aat`, `aav`, `acs` through `acy`). Anyone reading the code has to guess what each field holds. This matters most in the dependency comparers and hash code, where field order decides sort order and hash values.

I want every one of these fields to have a name that says what it holds, such as the output kind, the source or target object's name, or the dependency kind. Behaviour must stay exactly the same: sorted output, hash values, and the output specs that get built.

Today the dependency comparers order two `CsvObjectDependency` values ordinally over five string fields, `acu`, `acv`, `acw`, `acx` and `acy`, stopping at the first field that differs. `CompareDependenciesByComparer` and `CompareDependencies` have the same body. The hash routine starts at zero and folds all seven fields, from `acy` back to `acs`. Each step adds a fixed seed and a shifted mix of the running hash. In the defaults, `Invoke` builds a new `ReportOutputSpec` from `o.aat`, `o.aau` and `RequiresGraph`. None of these names says what the field means, and the doc comment above the comparer just repeats them.

The hash folding order gives me the meaning of each field. Read from `acs` to `acy`, the seven fields are the source object's type, namespace and name, then the dependency kind, then the target object's type, namespace and name. So I rename them to `sourceObjectType`, `sourceObjectNamespace`, `sourceObjectName`, `dependencyKind`, `targetObjectType`, `targetObjectNamespace` and `targetObjectName`. On `ReportOutputSpec`, `aat` becomes `outputKind`, since it carries the `ReportOutputKind`. The third field, `aav`, becomes `requiredGraph`. It is the one `Invoke` fills from `RequiresGraph`. The middle field `aau` is the boolean flag the output-list code sets to true, and I leave it alone for now. Its name is still unclear and deserves its own look.

I could add readable properties that forward to the old fields and leave the fields as they are. That would put two names on one value, and the comparers and hash would still read the cryptic ones. A straight rename keeps one name per field and lets the compiler point at every use I miss. A compile-time rename will not catch string-based access, such as reflection or serialization keyed on field names. That probably does not apply here, but it needs a check before I call the work done.

The main risk is changing behaviour while renaming. Every comparison has to keep its position: source name first, then dependency kind, target type, target namespace, target name. It must stay `string.CompareOrdinal`, so sorting still does not depend on culture. The hash is even more fragile. Its comment says that changing the folding order changes every hash value, so the seven lines must keep the same sequence, seed and shifts, with only the field names changing. I also update both comments so they name the new fields. A stale comment listing `acu` and `acs` would bring back the confusion this work is meant to remove.

Other code uses these fields too. For tags 1, 6 and 7, the output-list builder makes a spec for each of Csv, Xml and Sql, then copies it with the flag set to true by reading `aat` and `aav`. Those reads become `outputKind` and `requiredGraph`. Other places that read or construct these types will need the same edits, and the build should find them.

Tests should fix the observable behaviour before and after the rename. For a known set of dependencies, the sorted order should stay the same, including ties broken by later fields and mixed-case strings where ordinal and culture order differ. A fixed dependency should hash to the same integer it produces now. `Invoke` should keep the kind and flag of the spec it is given and take the graph value from `RequiresGraph`. The output lists for each tag should keep the same kinds, in the same order, with the flag set.